The shared UI library has renamed its Stx-prefixed types (tooltip, tooltip label item, colours, colour types, font types, fill label, animate interface) to the Caldevia prefix. The old names are gone, so the abstract link-status control base and the controls derived from it no longer build. Please bring this control base up to date with the new names. The public and protected surface that derived controls use must keep working under the new types, including the abstract tooltip initializer. The visible behaviour must stay exactly as it is: colours, fonts, tooltip contents and status-to-colour mapping.

The abstract link control in Taltezo.HmiLib.Views.Controls relies heavily on the UI library's types. It holds a private tooltip field of type StxToolTip. It builds its two BarItemLabel lines and its BevelRoundButton status indicator with StxFontTypes and StxColourTypes values. It takes its back colour from StxColours.WindowBackground and subscribes to StxColours.SystemColoursChanged. Its static helpers convert between LinkStatus, StxColourTypes and bool. The LinkName and LinkStatus setters look up StxToolTipLabelItem instances by identifier and assign their Value.

The library now exposes these same concepts under the Caldevia prefix, so every one of these references has to move. Nothing here is a behaviour fix. The goal is that the file compiles against the renamed types and does exactly what it did before.

This is a type rename, so I am swapping names one for one and leaving the member names alone: Standard, WindowText, ButtonFace, StatusOk, StatusNotOk, StatusWarning and WindowBackground. I could also rename the protected static LinkStatusToStxColourType to drop the old prefix, but I will leave its name as it is. It is a protected member, and derived controls may call it. Renaming it here would widen the change beyond the type migration and force further call-site edits, so that can be a separate step. Its return type becomes CaldeviaColourTypes. The same applies to LinkStatusColorToBoolean's parameter, BooleanToLinkStatusColor's return type and GetToolTipItemByIdentifier's return type.

The awkward part is the protected abstract InitializeToolTip. Its parameter type changes to CaldeviaToolTip, and every override in derived controls must change in step or it stops overriding. That covers the station-count link control and the one that takes the fully qualified Taltezo.UI.Forms tooltip, and probably others. Those derived controls also create their label items with the new CaldeviaToolTipLabelItem constructor, including the nested FormatValue delegate. They read items back through GetToolTipItemByIdentifier, which now returns the new label type. Other controls in the namespace, such as HeadingControl, also need to move: it uses the animate interface, the colour types and the fill label. They all have to change together so the build stays consistent. I should search the solution for any remaining Stx type references, including designer files.

Some things must keep working exactly as now. The constructor still calls InitializeToolTip before the LinkName and LinkStatus values are assigned. The setters still rely on overrides registering label items under exactly "LinkName" and "LinkStatus". The identifiers are plain strings, so the rename does not touch them, but I should confirm each override still registers both. The colour mapping must stay the same: OK gives StatusOk; NoData and TimeOut give StatusNotOk; Warning gives StatusWarning; Inactive, Unknown and anything unlisted give ButtonFace. LinkStatusColorToBoolean returns true only for StatusOk. BooleanToLinkStatusColor gives StatusOk or StatusNotOk, never Warning.

For tests, the first check is that the whole solution builds with no references to the old type names. Beyond that, a test should pin the LinkStatus-to-colour mapping for every enum value and the two bool conversions under the new enum type. A construction test of each derived control should confirm that setting LinkName and LinkStatus updates the matching tooltip items' Value. It should also confirm that the control's BackColor equals CaldeviaColours.WindowBackground after construction and after the system-colours-changed event fires.